The harness can start the "Start" and "Game" levels but has no way to run the level editor. Today nothing exercises the path where the editor's layout is written out and then loaded by the game. I want `Program.Start("Editor")` to build the editor scene from the current level file: collision shapes and spawn points with their types, positions and facings. The editor should then save that layout back so a later game run loads the same geometry, player position and enemy placement. Without this, editor export regressions go unnoticed.

The Program harness registers levels as name/action pairs in `Engine.Levels`, and `Start` loads the one whose key matches. Only "Start" and "Game" exist, so the editor path is never entered. The editor's main script currently does nothing in `Start`. It needs to collect every `CollisionObjectCollection` and `SpawnPoint` in the scene and call `LevelFile.Export`, and the harness has to provide a scene for it to read.

I will add an "Editor" entry that imports the existing level file through `LevelFile.Import` into a `LevelGeometry` and a spawn point list. It then lays out GameObjects the way a designer's scene would. Each collision object becomes a `CollisionObjectCollection` with one "Point" child per vertex. A single `SpawnPointCollection` holds one child per spawn, carrying a `SpawnPoint` with its Type. I also attach `CharacterScript` because editor spawn points probably carry one. Level units map to Unity units at 0.01, with Y becoming Z, because the export multiplies x and z by 100.

Rotation is the delicate part. Export computes `Atan2(-forward.x, forward.z)`, so I rotate by the angle in degrees around `Vector3.down` to make that formula return the original value. A sign error there would flip enemy facing, so the test has to use a nonzero rotation. The `Child` helper's exact behaviour still needs a check. I am relying on the export reading children through `FixChildren`, which probably excludes the parent transform. The test should export a known triangle plus a player and a rotated brute, run "Editor", and delete the file. That proves the editor really rewrote it. It then runs the game and asserts the points, the player position, and the brute's type, position and rotation of 1.00.